On a fresh database the photo pop-up gets a display time of zero seconds. When someone turns the pop-up on, it should show for a sensible default time instead, matching how the other timed settings already default to non-zero values.

Crear_Registros_Defecto writes the FConfig rows for codes 1, 2, 3, 4, 50, 105 and 106, each only when it is missing, from the parallel arrays Codigos, Val1, Val2 and Text1. Code 3 already gets 10 in both values for the grid refresh and the panel polling, because a zero timer interval throws. Code 50 gets 0 in Val1. I read Val1 of row 50 as the photo pop-up duration in seconds. With 0 there, the pop-up probably either raises the same zero-interval error or closes at once when it is enabled. I'll set that slot to 5 seconds and update the summary comment to say so. The pop-up, photo, video and plates stay off by default, so Val2 and Text1 stay as they are.

The edge case is existing databases. A row that already holds 0 is never rewritten, so those installs keep the bad value. The reader of row 50 still needs a look to see whether it should guard against 0 or fall back to a default on its own. A test should create an empty FConfig, call Crear_Registros_Defecto, and check that row 50 has Val1 = 5 and Val2 = 0. It should also check that a second call leaves an existing row unchanged.